List expressions in the expression language are parsed by the grammar, but they are not turned into expression trees. Any expression containing a list literal cannot be evaluated today. The wanted outcome is that list expressions compile and evaluate like the other node kinds already supported.

The registration method adds one transient INodeExpressionVisitor<T> per grammar context: ternary, unitary, other-function, caret, new, and more above those. Dispatch probably picks the visitor whose context type matches the parse node. Expression_listContext has no entry, so a list node finds no visitor and probably fails at evaluation time. The fix follows the existing pattern. I am writing a ListExpressionVisitor<T, Expression_listContext> that builds the list expression from the child nodes. I am registering it beside the others, not special-casing lists in the parent visitor, so dispatch stays uniform. The new visitor file is the other part of the work. I still need to check how element types are inferred when items differ, and what an empty list produces.

Tests should cover the cases most likely to break. Evaluating a simple list literal should give the expected collection. A list nested inside a function call or a ternary should also work. An empty list should behave as defined. Existing node kinds should still resolve to their own visitors.